When the player drops tool21 on its spot, the tool slides into place but the step that should follow never happens, so the scene stalls at that point. Tool21 should finish its move and move the game on, just like the other tools do.

In the tool21 branch of collider1's trigger handling, iTween.MoveTo slides the tool to local x -0.74, y -0.95 and names "work" as the OnComplete callback on this gameObject. iTween calls that callback by name through SendMessage. The handler on this object is probably called fwork, so "work" finds no receiver. The move finishes, but nothing advances the puzzle.

The fix is to name "fwork" in that hash. I am not adding a "work" method that forwards to the real one, because that would leave two names for one step. The other branches probably already name "fwork", and I still need to check them for the same slip. Because this is string-keyed, the compiler cannot catch it. A test should drop tool21 on the trigger, run the frame loop until the tween ends, and assert that whatever fwork does has actually happened.